The Frozen King weapon spawns and returns its ice blocks through pool slot 0, hard-coded as a bare number in two separate places. That is fragile and unclear. The ice-block pool should be referenced by a named identity, so spawn and return can't drift apart and readers know which pool is meant.

Right now SpawnBlockIce calls ObjectPoolManager.instance.SpawnObjInGame with a literal 0, and IceFrozenKing.OnDisable stores the block back via dicPoolObjectInGame[0]. The only thing tying these together is a comment saying pool 0 holds ice blocks. If the pool layout in dataResourceIngame is reordered, or another effect takes slot 0, spawns and returns silently hit the wrong pool. Nothing would fail loudly.

I'll replace both literals with (int)PropertiesInGameEnumFx.OBJ_ICE_FROZEN_KING. That name states the intent and matches how pooled FX are probably keyed elsewhere. Both call sites must change together, or a block spawned from one pool gets stored into another. I still need to confirm the enum member's value lines up with the ice-block prefab's index in dataResourceIngame. The now-stale comment in SpawnBlockIce should also go. A test should check that a spawned block, once disabled, lands back in the same pool dictionary entry it came from.